The method that looks up the CommonVideo folder opens the Explorer Shell Folders registry key but keeps it in a variable called mykeyTFConverter. The name has nothing to do with the key it holds and misleads readers. Rename it so it describes that key, with no change in behaviour.

Right now the method opens Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders under CurrentUser with CreateSubKey, which creates the key if it is absent. It reads the CommonVideo value with sVideoDefault as the fallback and returns the result as a String. The using block disposes the key. All of that is correct. The only trouble is the local name mykeyTFConverter, which suggests some converter key and does not match the path being opened. I'm calling it mykeyShellFolders, which names the key directly and keeps the "mykey" prefix, so it probably still matches other registry locals in the class.

This is a rename of one local inside one using statement, so nothing outside the method refers to it. No other code needs to change. The registry path, the value name, the default and the "as String" cast all stay exactly as they are. No new test is needed. Any existing check that the method falls back to sVideoDefault when CommonVideo is missing should still pass unchanged.